In world boss battles, when a hero's attack brings the palace to zero health, it is recorded as destroyed in a different place from where it is refilled and the palace-destroyed event fires. The palace should be recorded exactly where it is reset, the same way in every attack path.

When a hero attack drops a building to zero health in a world boss battle, HeroAttack looks up the Facility, casts it to a Building and, for the palace only, calls Settlement.AddDestoryBuilding right away. That happens before AddWorldBossResource_Score and the palace-specific world boss handling. Only later does a separate palace check set at.Health back to HealthMax, record the health and dispatch DispatchPalaceDestoryed. The palace never reaches the normal death handling, so this is its only count. Having that count sit apart from the reset makes the two easy to pull out of step. I'd rather not guard it with a second palace check, so I'll move the AddDestoryBuilding call into the existing refill branch and drop the early one.

One effect needs checking. The code between the two spots could return early or end the battle. If it does, the palace is now probably no longer counted on that path, and that needs a look. Non-palace buildings are unaffected and stay counted by the normal death handling. DragonAttack, Magic and AttackTarget get the same move so all paths agree. A test should check that one palace destruction adds exactly one destroyed-list entry alongside the refill and event, and that other buildings are still counted once.